Two test classes in the save-system views tests each build the same cloud test scene by hand: a SaveScene with a recording versioning asset, one cloud save data object with that versioning wired in, appended to the scene's list, and the scene started. The other class needs a cloud of its own subclass type, so its copy has already drifted into a generic form. Keeping two copies means a change to the scene setup has to be made twice and can silently diverge. The wanted outcome is that this setup lives in one place and works for any cloud save data subclass.

Right now the cloud views tests have a private, non-generic helper called CloudScene. It builds a SaveScene and creates a RecordingVersioning through ScriptableObject.CreateInstance. It makes a SlowCloudSaveData named "cloud" with a CloudSaveDataSerializable, sets its "_versioning" field, appends it to scene.List and starts the scene with that versioning. The other test class has a private generic CloudScene<T> constrained to SlowCloudSaveData. It calls NoMessageOnScreen first and then repeats every one of those steps line for line, except that it passes T to NewSaveData. That duplication is what I want to remove.

I'll make the helper in the cloud views tests generic and shared: internal static CloudScene<T>() where T : SlowCloudSaveData, with NewSaveData<T> as the only difference in the body. Then the other class's helper keeps its NoMessageOnScreen call and simply returns CloudViewsTests.CloudScene<T>(). I could have gone the other way and pulled the setup into a separate fixture class or base class. But the helper already sits naturally in the cloud views tests, and internal is enough because both classes are in the same test assembly and namespace. Keeping NoMessageOnScreen in the wrapper matters because it is specific to that class and probably shouldn't run for the cloud views tests.

The non-generic CloudScene() goes away, so every existing caller in the cloud views tests needs to pass the type explicitly. That means CloudScene<SlowCloudSaveData>() in the conflict screen test, the ignore button test, both indicator tests, and the version mismatch test that sets Application.version before building the scene. C# can't infer T here because there are no arguments, so the explicit type argument is required. Because the order of operations inside the helper stays the same, scene setup timing relative to Application.version is unchanged.

No new test is needed, since this is a pure refactor. The existing tests in both classes should keep passing unchanged. They already cover the conflict screen, the indicators and the subclass-typed clouds used by the other class, which together confirm that the shared helper produces the same scene for both the base type and subclasses.